Collections that the code generator probes for taken names are typed against several unrelated interfaces, among them `INamedCollection` on the parameter collection. Because of this, the name-uniquing helper cannot accept every such collection. I want parameters and table columns to be checkable through one common name-lookup contract.

Today `ParameterCollection` implements `INamedCollection` and answers the interface's `Contains(string name)` explicitly by checking whether `this[name]` returns something. `TableColumnCollection` does the same check through a different interface, `ICodeGeneratorHelperContainer`. The helper that appends a counter suffix until a name is free, `lUuOuOUuol`, takes a parameter of yet another type. It only ever calls `Contains`, so the split interfaces are the only thing stopping it from serving parameters and columns alike. I am introducing `INameSet` as the shared contract. The helper will take an `INameSet`, the column collection will implement it, and here I swap `INamedCollection` for `INameSet` in the class declaration and in the explicit implementation.

The behaviour stays the same: `Contains` still returns true exactly when the indexer finds a parameter. Whatever case rule that indexer applies is untouched. Other code may still reference `INamedCollection`, and it needs a look before the old interface can go away. A test should check that a parameter collection cast to `INameSet` reports existing names as taken and unknown names as free.